In the loop that walks a record set's fields and checks each against the formula and lock lists, the field name sits in a variable called `j`, which reads like a loop index. The code should name what it holds, so the loop is easier to follow and less likely to be edited wrongly.

Inside the loop over `oRs.fieldCount`, `j` holds `oRs.get_fieldName(i)`. That name is passed to `t.Fld` to get the `XlField`, and then, when that is not null, to `Util.ItemExists` against `formulaFlds` and, when `lockFlds` is not empty, against `lockFlds`. Since `i` is already the index, a single-letter `j` looks like a second counter and hides the fact that it is a string field name. I'll rename it `fldName`, which matches the nearby `fld`, `formulaFlds` and `lockFlds`. Behaviour does not change: the same value goes to the same calls.

Before renaming, I have to check the rest of the method below these hunks for other uses of `j`. Any that hold the field name must be renamed too, and any other use must be left alone, or the code won't compile or will mean something different. I also need to confirm that no other variable in the scope is already called `fldName`. Since nothing observable changes, no new test is needed. A build plus the existing tests over this sheet-filling path is enough.